The compact ("mini") menu falls out of step with the full menu. Its "Run at startup" item never shows a check mark, even when that setting is on, and its "Restore" item stays enabled when the full menu's is disabled. Both menus should always agree.

At setup the window copies the header of miRunAtStartup onto miRunAtStartupMini, but it gives only miRunAtStartup its IsChecked, from GetRunAtStartup(). The click handler toggles SetRunAtStartup and re-reads the state into miRunAtStartup alone. The routine that takes AEnable sets miRestore.IsEnabled but leaves miRestoreMini untouched. So the mini items keep whatever state the XAML gave them. Rather than add a separate lookup, I copy the main item's state straight after it is set in each of those three places. That keeps one source of truth, GetRunAtStartup() read once, and the two menus cannot drift apart.

The mini item probably shares the same click handler, since that handler re-reads the value rather than trusting the sender. I should confirm that. I also want to check for other places that touch miRunAtStartup or miRestore alone. A test should check that both items match after the toggle and after the enable or disable call, but that needs the WPF window.